Saving the calculation summary or the main log to a .doc file loses or garbles accented characters such as "Cálculo" or "KN/cm²". The saved file should hold exactly the text in the box, with accents intact, so reports stay readable.

In Form_RESUMO, the save button calls RichTextBox_CALCULOS.SaveFile with RichTextBoxStreamType.PlainText. The SalvarToolStripMenuItem handler in Form_BELNETOR does the same. That stream type probably goes through a legacy single-byte encoding, so Portuguese accents and "²" do not come back intact. I could try one of the Unicode stream types the control offers, but I'll write RichTextBox_CALCULOS.Text with My.Computer.FileSystem.WriteAllText and append set to False. That writes UTF-8, replaces any existing file, and saves exactly the Text property. The file stays plain text despite the .doc filter, so I'll update the comments in both handlers to match.

Tests should compare File.ReadAllText of the saved file with the box text for an exact match. They should also check for an accented string like "Fy: 25 KN/cm²", not just a line prefix, so a lost accent fails the test.